When a send that expects acknowledgements runs on a thread other than the main window's, the periodic status update can talk to the port at the same moment. The status update can then take a reply meant for that send. The send fails with a wrong or missing response, or hands back someone else's answer. This matters most for multi-part sends, where many replies are read one after another. A send and all of its replies should belong together, and the status display should never steal them. The window must also stay responsive while this happens.

Today the public `Send` overload checks `communicationOptions.Active`, then validates and logs every part. It writes them all through the inner `Send(sendMessage, clearBeforeSend, checkConnectBeforeSend)` call. If `ack` is set, it then calls `Receive` once per part, in order. Each reply must start with the two-character command it answers, ignoring case, and may also have to match `ackLen`. Nothing ties the write to the reads. `SatusTimerTick` runs on the UI thread on every timer interval, and according to the reasoning behind this work it also exchanges messages with the device. A send on a worker thread, possibly a COM client call, can therefore lose a reply to the tick between its write and its last read. The reply check then throws `SendAchnowledgeException`, or the tick reads a reply that was never meant for it.

The cause is that nothing makes the port exclusive. I want a single `communicationLock` object on the form. The whole send takes it, from before the first write until the last reply is checked. Holding it only around the write, or only around each `Receive`, would still let the tick slip in between. Because `lock` is a Monitor, it is released on every path, including the validation exceptions and the acknowledgement exceptions thrown from inside it. Putting the `Active` check inside the lock is harmless: an inactive send just returns the empty results.

The timer needs different handling. If the tick used a plain `lock`, the UI thread would block for as long as a forty-part send keeps the port. That freezes the window. It could also deadlock if the worker ever needs the UI thread while it holds the lock. So the tick uses `Monitor.TryEnter` and returns at once when the port is busy. The status text is then one interval stale, which is acceptable. `Monitor.Exit` goes in a `finally` on the existing try/catch, placed so it only runs once the lock has actually been taken. The early return sits before the `try`, so a skipped tick never exits a lock it does not hold. Monitor is reentrant, so a send made on the UI thread from inside a tick, or a tick during a UI-thread send, cannot deadlock with itself.

Edge cases: the catch block still writes to the log box only when `InvokeRequired` is false, so worker threads never touch UI controls while holding the lock. The exception is still rethrown. The order of validation, logging, writing and reading inside `Send` does not change; it is only wrapped.

Beyond this form, other code probably needs a look. The COM class factory is moving to `REGCLS.MULTIPLEUSE`, so several clients may call into the same server, and sends from other threads become more likely. Any other method here that talks to the port outside `Send` should probably take the same lock too, which I still need to check.

A test should pin down the race directly. It keeps calling `SatusTimerTick` on the main window's thread through `BeginInvoke` in a loop. Meanwhile another thread sends forty "3F" parts with ack several times. Every reply must come back as the firmware answer "3FVA-1.00". Before the fix, replies can be lost, or the checks can fail, under this pressure. With the fix, all replies arrive and the polling loop still ends cleanly when signalled.